In the method that builds a team's crest and name for the stage, the local container is called `casa`. In this football context that reads as "home team", yet the method builds both home and away sides. Rename it so the name says what it is: a column.

Right now `TimeNoPalco(long clube, string nome)` creates a 196-pixel-wide `VisualElement` with `flexShrink = 0` and centred alignment. It adds the `Escudo(clube)` crest and then the upper-cased name label, and returns that element. The local is called `casa`. For a football stage that strongly suggests "home side", and the comment nearby already calls the element "the 196 px column". Anyone reading the caller could easily think this helper is only for the home team, which it isn't.

I'll rename the local to `coluna` everywhere it appears in this method: the declaration, both `Add` calls and the return. Nothing changes in style, layout, the font-size formula or the return type, and the variable is local, so no other code needs touching. A test has nothing new to pin down beyond confirming the element still holds the crest followed by the title, with the same width and alignment.